The Game4 sand-trap test fails whenever the hint names an obstacle other than a cactus or a lake. The test should read any one-word obstacle name from the hint and check it against the neighbouring cell's contents. Then it keeps working as more obstacle types appear.

Right now the test matches Text("Junk/0") against a pattern whose last group accepts only "cactus" or "lake". So any other obstacle makes the match fail, said.Groups comes back empty, and the dictionary lookup on Groups[1] throws, not a clear assertion. The pattern's final "." is also unescaped, so it matches any character where the full stop should be. The assertion only appends "(Clone)" to the captured name and compares it with the first child's name in the cell at trap.gridPos - side. So the test never needed a fixed list of obstacles.

I'll make the last group a single word (\w+) and require a literal full stop. I'll switch to a verbatim string so the backslashes stay readable. Direction phrases stay in the dictionary, since they map to vectors. The edge case is a multi-word or hyphenated obstacle name, which \w+ won't match. That probably needs a check against the real obstacle prefab names.